Product thumbnails in the list adapter load from the uploads host but show up uncropped and with square corners. A rounded-corner frame was intended, and the list looks inconsistent with the rest of the new layout. Thumbnails should appear center-cropped with rounded corners.

In the adapter's bind code, after the header offset picks the item, Glide loads the thumbnail URL built from item.nome_foto straight into vh.imgProduto. A RequestOptions object with a CenterCrop and RoundedCorners(10) transform is built, but only after the if/else, and it is never passed to the request. So the options are dead code and the image gets no transform. The fix is to build the options before the branch and chain Apply(requestOptions) into the Glide call before Into.

I keep the per-bind RequestOptions as the code already has it rather than hoisting it into a shared field. That keeps the change small, though a shared instance would probably work too. The fallback branch sets IcMenuGallery with SetImageResource and never goes through Glide, so the placeholder stays unrounded. Anything that checks this by hand should confirm that a row with a photo shows a cropped, rounded thumbnail and that a row without one still shows the gallery icon.